The scene watchers have drifted from what they actually report. The shared helper that every scene calls is named and documented as covering sounds and the screen fade, but in practice it only covers sounds. The scene code also carries leftover redundancy. Names and comments should match behaviour, and the watched output must stay the same.

Every scene calls WatchSoundAndFade, whose comment promises a line for each sound and for the screen fade. The fade is really watched only in the splash scene, through its own Watch on fade.currentColor. So I am renaming the helper to WatchSounds, rewording its comment, and updating every call site: splash, loading, intro, this menu scene and the others. That splash condition tests `a > 0 || currentColor != clear`. Any alpha above zero already makes the colour differ from clear, so the first test adds nothing and I keep only the inequality. I should still check the helper body to confirm it emits nothing about the fade.

In the menu watcher, the lock loop copies `l` into a local `cadeado` before the lambda captures it. WatchImages does the same with `i`. That copy only matters under the old shared-variable foreach semantics. From C# 5 on, each iteration gets its own variable, so I can name the loop variable `cadeado` and capture it directly. This is correct only if the project compiles as C# 5 or later. On an older compiler every lambda would see lockPro, which I need to confirm. A test should pin down that lockAdvanced and lockPro each produce their own "image" line when visible, and that the splash fade line still appears only while the colour is not fully clear.